The lab's doctor screens have two behaviours that nothing checks. Touching the produce doctor a second time, while its screen is already open, should still leave the produce list showing items instead of an empty list. The item-upgrade doctor's screen should show its base info panel in its normal place, not offset. Both could break silently, so each needs a regression test.

Both behaviours run through code the existing tests already use. For the produce doctor, `lab.TouchDoctorIcon(1, null)` opens the `PlasmaProduceUIControl` screen, and a second touch on the same icon probably refreshes or re-opens it. The risk is that the refresh clears the `ItemScrollManager` on `produceScrollManager` and never fills it again. So I touch the icon, let `EngineLoop.RunFrames(30)` settle the screen, touch it again, settle again, and then assert that `GetShownItem().Values` has at least one non-null row. Checking for a non-null row is stricter than checking the count, because a cleared list could still hold empty slots.

For item upgrade, the existing `SwordAtDoctor<T>` helper, called with doctor 21, already opens a doctor screen with a sword and returns the control. I can use it and then assert that the `BaseInfo` child's `localPosition` equals `Vector3.zero`. `FindChild` matches the name exactly, so if the child is renamed the test fails on a null reference. That failure is still useful. Whether the production code meets both tests needs checking when they run. No other file has to change for the tests themselves.